The HID device wrapper's public delegate type is misspelled as "DataRecevied", and the consumer's handler method has the same typo. Anyone subscribing to DataReceived or DataWithTimestampsReceived has to type the misspelled name, which is confusing and hard to search for. The delegate and the handler should be spelled correctly everywhere, with no change in behaviour.

The device class declares a public delegate named DataReceviedHandler. It is the type of both the DataReceived and DataWithTimestampsReceived events, and of the local Handler copies taken before invoking them. Those copies guard against Disconnect unsubscribing from another thread. In the consuming class, subscription and unsubscription construct new HIDDevice.DataReceviedHandler delegates, and one target method is HIDDevice_DataRecevied. The typo is only in the names. The delegate's signature and the event names themselves are already correct.

I am renaming outright and not adding a correctly spelled alias next to the old one. Two delegate types cannot share one event, so an alias would leave the events typed with the misspelled name anyway. Because the delegate is public and nested in HIDDevice, every reference across the project has to be updated in the same change. That includes the += and -= sites and the private handler method. Other files may also name the old type and still need a search. A build that compiles is the main check. A small test could raise DataReceived and confirm that a subscribed handler receives the payload bytes.